When I open an existing simple task in the transaction editor, its comment box can be edited, yet saving keeps the task's original comment. Edits are silently lost. For an existing task the comment should appear read-only, and a new task's comment should stay editable.

The form copies SIMPLE_TASK_COMMENT into textBoxComment and leaves the box editable. Saving an existing simple task probably goes through makeSimpleTaskStr, which, as I understand it, does not rewrite the comment, so anything typed there is thrown away without warning. The plainest fix is to show that fact in the UI. When filling the form from the VO, I set textBoxComment.ReadOnly whenever SIMPLE_TASK_TARGET_LINE is greater than zero, since a positive target line means the task already exists in the file. I'd rather do this than make the save path write the comment back. That would change how stored text is rewritten, which is a bigger step.

The test needs to pin down both cases. First, pressing Alt+E on an "E:old ... L=1" block with the caret at 0 should give comment text "body\r\n" with ReadOnly true. Second, pressing Alt+E on a plain "memo" line with the caret at 6 should leave the comment editable.